The installation wizard's starter (call_wizard) cannot start. It loads its program with Assembly.Load of the object's name and asks for class uwizard_bkp. That Windows panel is compiled into the Windows programs' assembly, not the web one, and its class name carries a prefix. The load hook should resolve such starters too, so the wizard opens.

Today the module-initializer hook answers an Assembly.Load for an object name by trying each entry in Programs. That list holds only "GeneXus.Programs". An assembly is returned only if it contains the exact type GeneXus.Programs.<name>, matched case-insensitively. Two things break the wizard's starter. Its class, uwizard_bkp, lives in the Windows assembly, GeneXus.Programs.Win, which the hook never tries. And the name asked for, "wizard_bkp", does not match the class name, because the generator names a Windows panel u<name> and a main procedure a<name>. So the hook never answers the load, and the starter's GetType call has nothing to work on.

I add "GeneXus.Programs.Win" after the web assembly, keeping the web assembly first. For each assembly I try the prefixes "", "a" and "u" in turn. The web assembly is still checked first, and a match in it with any prefix wins over a bare-name match in the Windows assembly.

One edge case: a name that happens to exist with a different prefix in the other assembly would resolve to the wrong assembly. That seems unlikely. A FileNotFoundException for an assembly that is not deployed is already caught, and the hook moves on to the next one.

A test should check that loading "wizard_bkp" yields the assembly holding uwizard_bkp, and that the wizard's window actually opens.